The chart classes no longer agree with the shared chart enumerations. ColumnChart, and its siblings BarChart, ConeChart and CircularChart, use member names for the chart kind, coordinate type, stack type, column design type and similar settings that do not match the ones the enumerations probably declare. Each class has drifted to its own spelling, so the library most likely does not build. I want every chart to use the one canonical set of names, so that it compiles and a given setting, such as "not stacked" or "gradient fill", means the same thing in every chart.

ColumnChart passes ChartKind.ColumnChart to its base constructor and sets CoordinateType.Normal. In DrawGraph it branches on StackType.Unstacked in several places: flipping the sign of a negative height, placing 3D and 2D columns side by side, positioning value labels, and placing the label of a negative value below the column end. It also picks a fill style by comparing ColumnDesignType against Solid and Shadow, and it passes CoordinateType.Normal into DrawFiguresRectangles. None of that logic is wrong. The problem is the vocabulary.

The sibling classes show the same concepts under different names. CircularChart calls the unstacked case StackType.Normal, while ColumnChart and BarChart call it Unstacked. ConeChart tests ColumnDesignType.Flat, where ColumnChart tests Solid. For the vertical coordinate setup, ConeChart uses CoordinateType.Number and CircularChart uses Linear. Names that disagree like this cannot all match one enum declaration, so the chart classes have probably drifted from the shared enumerations. The fix is to bring each reference back to the canonical member: ChartKind.Column, CoordinateType.Vertical, StackType.None, ColumnDesignType.Default and ColumnDesignType.Gradation.

I could add the old spellings as aliases on the enums so nothing in the charts has to change. I won't. Aliases would keep several names alive for one value, and the next person to add a chart would face the same ambiguity. Renaming the references keeps the enumerations as the single source of truth and keeps the change mechanical, with no drawing behaviour touched.

The main risk is mapping a member to the wrong meaning. StackType.None has to mean side-by-side, unstacked columns. Otherwise negative columns would stop flipping and labels would jump to segment bottoms. I also need to check the fill mapping. In ColumnChart, Solid becomes Default, which uses a plain FillRectangles. Shadow becomes Gradation, which takes the per-rectangle gradient path. In ConeChart, Shadow becomes Gradation but Flat becomes Default. So "Default" in the cone means the gradient from base colour to outline colour, while in the column it means a solid brush. That is acceptable as each chart's own interpretation, but it is worth a look. ColumnChart's label call passes CoordinateType.Normal both for unstacked labels and for stacked labels anchored at the segment bottom. Both call sites need updating together.

Beyond this file, BarChart moves to ChartKind.Bar, CoordinateType.Horizon and BarType.Population. ConeChart moves to ChartKind.Cone. CircularChart moves to ColumnWidthType.Tight and needs an alias so that HelpClasses resolves to the Hippo namespace. Other chart classes probably carry the same drift and still need a pass. Whatever in Coordinative or the base chart switches on CoordinateType, for example to decide axis orientation, should be checked so that Vertical and Horizon are handled the way Normal and Horizontal were before.

The first test is that the project builds. After that I want rendering checks on a ColumnChart with a negative value, run in both unstacked and stacked mode and in both 2D and 3D. They should show that unstacked negatives are drawn with positive height below the axis with labels under the column end, and that stacked labels sit at each segment's bottom edge. A further check should confirm that switching ColumnDesignType between Default and Gradation produces a solid fill and a gradient fill respectively.